Calling ToString on a job purchase order throws whenever the job has no loaded project or the project has no loaded customer. It should instead give a usable label such as "12 - Print", leaving out the customer, so logging and display code no longer crash.

ToString builds "JobID - JobNavn, CustName" by reaching through RessProjekter.Cust.CustName with no null checks. The comment above it already admits that it throws when the project or customer isn't loaded. That can easily happen when the entity is fetched without those navigations included. ToString is likely called from logging, debugging views or list displays, so an exception there does far more damage than a missing customer name.

I'll add a guard: if RessProjekter is null or its Cust is null, return just JobID plus " - " plus JobNavn. I'm dropping the trailing comma rather than printing an empty name or a placeholder, so the output reads cleanly. I'm not guarding CustName itself; a null there simply concatenates as empty. The comment needs rewording to describe the fallback. Tests should cover three cases: the full "12 - Print, Acme" form, a null project, and a project with a null customer.